The connection settings class reads and writes its settings file with no coordination. The doc comment says every connection string built saves the settings, and the forms' background workers do this as well as the UI thread. When two threads touch the file at once, one can read a half-written file and fail to parse the XML, or two saves can collide on the file and throw an IO error. The result is sporadic crashes or lost settings. Loading and saving should be safe to call from several threads at once, without changing what is stored or how it is read.

Right now the constructor fills the fields from the defaults object `d`. Then it checks `File.Exists(Plik)` and calls `XDocument.Load(Plik).Root`, and after that it overrides each field from the XML elements. `Save` creates the directory and writes a new `Polaczenie` element straight to `Plik`. Neither path guards against anything. Building a connection string saves the settings, and that happens on worker threads as well as the UI thread. So a load can overlap a save that has truncated the file and only partly rewritten it. Two saves can also fight over the same file handle. Either case gives a malformed-XML exception or an IOException that the caller probably doesn't expect.

The file is one shared resource addressed by the static `Plik`, and all access runs through this class, so a single static private lock object is enough. I don't want a per-instance lock, because every instance points at the same file. I also considered writing to a temp file and renaming it over the target. That would stop readers from seeing partial content, but two writers could still race and clash on the IO. Since everything stays in one process, a monitor lock is the simplest fix. In the constructor I only need the lock around the existence check and the `Load`. Once the XML sits in memory as an `XElement`, reading the elements back into fields touches no shared state, so that part can stay outside. The early `return` when the file is missing moves inside the lock, and that is fine because leaving a `lock` block releases it. In `Save` I wrap the whole body, including `Directory.CreateDirectory`, so creating the directory and writing the file happen as one step.

Edge cases: `Plik` is a public settable static. If it changes between calls, the lock still serializes access, because it is keyed on the class and not on the path. Another process writing the file is still not covered. That is outside what this is meant to fix. Nothing else in the class has to change, though the callers that build connection strings are probably worth a look to confirm that they all go through `Save`.

A test should point `Plik` at a temp path and start many parallel tasks that construct instances and call `Save` together. It should assert that no exception is thrown and that the final file still loads as valid XML with the expected values.